The structure export in FmExportar fills the ID column with the drawing's "Identificador". Today that value is taken from the default text of an attribute definition inside a "DefaultValue" block. The rest of the application keeps drawing settings in the MiAppConfig configuration, so the exported ID does not match the identifier the drawing is actually configured with. For example, a drawing left at the default configuration should export "1" in every row. Both the BT and MT branches should use the configured Identificador, and should still fall back to "0" when the setting is absent.

Right now both export branches in FmExportar, the BT one and the MT one, walk the whole block table looking for a record named "DefaultValue". Inside it they cast every entity to AttributeDefinition and take the TextString of the one tagged "Identificador". If the block or tag is missing, num_poste keeps its initial "0". The trouble is that this block is not where the drawing's identifier is kept. Settings live as Xrecords in the MiAppConfig dictionary, and Funciones.LeerValorPorClave already reads them. So the ID column shows whatever stale default text sits in a block definition. The blind cast is also fragile, because any non-attribute entity in that block would fail the cast.

The obvious fix is to call LeerValorPorClave("Identificador") in both places. The catch is that LeerValorPorClave always uses MdiActiveDocument.Database. The export code works against its own db, which may not be the active document. So I'll give LeerValorPorClave an optional Database parameter. It defaults to Nothing and falls back to the active drawing. Existing callers, including tests that call it with just a key, keep working unchanged. I'll pass db from the export loop.

LeerValorPorClave returns Nothing when the dictionary, key or data is missing. So I'll write num_poste = If(LeerValorPorClave("Identificador", db), num_poste), which keeps the "0" fallback that both branches documented. It returns the first Xrecord value as Object. Assigning that to num_poste should be fine for a string-valued setting, but I want to confirm what type is stored for Identificador. LeerValorPorClave opens its own transaction. It runs while the export's transaction on the same db is still open, which probably just nests, but it's worth keeping in mind.

For tests, the report test should assert that column 1 of every row holds "1", the identifier the default configuration leaves. It should also keep asserting that column 2 holds the file name, for both the BT and MT sheets. That pins down that the value comes from the configuration and not from a block.